In the canvas user control, a few handlers and one helper use cryptic local and parameter names. The input-box close handler and the image-download handler each call their cast event arguments `eb`. `SetCollumnMargins` takes a bare `p` for the width used on both side columns. Anyone reading these methods has to work backwards to learn what each name holds. The names should say what they are, so the code is easier to read and review. Behaviour, the public method signature's types and its callers must stay exactly as they are.

Right now `InputBox_InputFormClose` casts its `RoutedEventArgs` to `InputBoxEventArgs` and stores it in `eb`. It then reads `IsSaveChanges`, `IsClosed`, `SubmissionName` and `IsDiscardResponse` from it. Those values drive whether the submission is renamed and saved, whether the closing event is raised, and whether the list is rebuilt. `item_ImageDownload` also uses `eb`, for an `ImageDownloadEventArgs`. It copies `ImageID` and `ImageIndexes` into `AppEnvironment` and passes the same object on to `FormManager.ImageDownloadRequest`. `SetCollumnMargins(double p, double centerMargin)` applies `p` as the star width of both `SideMarginLeft` and `SideMarginRight`. The only problem is readability. The same two letters mean two different event-argument types in two handlers, and `p` gives no hint that it is the shared side-margin width.

I plan to rename the variables in place. `eb` becomes `inputBoxArgs` in the close handler, and `downloadArgs` in the download handler. `p` becomes `sideMargin`. The name `args` is already taken in the close handler by the `AppClosingEventArga` instance, so the input-box variable needs a name that cannot be mistaken for it. That is why it gets a type-specific name rather than a plain `e`-style name. I could also fix the spelling of `SetCollumnMargins` or of `AppClosingEventArga`. I'm leaving both alone. Renaming the method would change a public member that other code probably calls, and the event-args type name lives outside these methods. Both are beyond a purely local cleanup.

Renaming a parameter does change the signature in one way: any caller that passes it by name, as `p:`, would stop compiling. I still need to search for named-argument uses of `p` on `SetCollumnMargins`. Positional callers are unaffected. The local renames cannot be seen from outside the methods. I also need to check that no other local or field in these scopes is already called `inputBoxArgs`, `downloadArgs` or `sideMargin`, so nothing gets shadowed.

Every existing behaviour stays the same, including the quirks. The `as` casts still produce null if the wrong type arrives, and the handlers still dereference the result without checking. `IsSubmUploadedOrCompleted` is still reset first. The early `return` for `Helper.IsEditSubmission()` still skips the rename, the save and the closing event. `SaveCurrentSubmission` still receives the negation of `IsClosed`. The `else if` branch still tests both `IsSaveChanges` and `!IsClosed`. I'm not tidying any of these, so the change stays a pure rename.

No new tests should be needed, since nothing observable changes. If tests exist around these handlers, they should still confirm a few things. Closing with save raises the closing event with `IsDiscardResponse` carried through. Saving without closing rebuilds the list. A download request puts the image ID and indexes into `AppEnvironment`. `SetCollumnMargins` gives both side columns the same star width and the centre column its own. A clean build is the main check.